The empty-set code in jp.sysavo.java.util is harder to read than it needs to be. It has a redundant cast in toArray, a `Class` alias that exists only for that cast, and an iterator constructor parameter with an odd "0" suffix. Tidy these up so the code reads naturally. Behaviour must not change.

Today toArray grows the passed array only when `a.Length < size`. To do that it casts the result of `ObjectImpl.getClass(a)` to `Class` before calling getComponentType. The `using Class` alias is there only to support that cast. `getClass` probably already returns `java.lang.Class`, so the cast adds nothing. I'll drop both, though I still need to confirm that `getComponentType` resolves without the cast. EmptyIterator's constructor takes `enclosingInstance0`. I want to rename it to `enclosingInstance`, which shadows the field of the same name. Because the assignment already goes through `this.enclosingInstance`, the parameter lands in the field as before. The `getClass` call on the argument, whose result is discarded, stays, since it may act as a null check. I'm keeping it rather than removing it.

Other files in this cleanup follow the same pattern: redundant casts, pointless locals, odd parameter names. No logic should move. Tests should confirm three things. Passing a zero-length typed array to toArray still returns an array of that component type. The iterator still throws the same exceptions. A null enclosing set behaves exactly as before.